The method that reads the login manager service entry from the SolidWorks application key under HKLM never closes the registry keys it opens. Every call leaks handles. Both keys should be released once the value has been read, including when the read fails.

Right now the code opens SolidworksApplicationKey under Registry.LocalMachine and stores it in regKey. It then overwrites regKey with the loginManagerServiceSubKey child. The parent handle is lost without being closed, and the child is never closed either, whether the value read succeeds, throws into the catch that returns null, or returns normally. I'm keeping the parent in its own variable, appKey, and closing it right after the child is opened, since nothing else needs it. The child keeps the name regKey.

I close the child in a finally on the try that already exists. That way both the normal return and the catch path release it. The null check returns before the try, so the finally only runs when regKey is non-null. A plain Close call there is fine.

A using block would also work. However, the null early-return and the catch that returns null already shape the method, and explicit Close fits that with the least restructuring.

This is hard to pin down in a unit test because it reads the real HKLM. At most, I'd check that a missing key still returns null, and that repeated calls behave the same as before.